The department API's GetAll and GetById actions each read the current user from HttpContext into a local that is never used. This adds noise and compiler warnings, and suggests user-based logic that doesn't exist. The actions should stay focused and keep behaving exactly as they do now.

In GetAll and GetById, each action logs that it is entering, assigns HttpContext.User to a local named user, and logs "Retrieved ". It then calls DepartmentModel with _configuration and _mapper. The local is never read. Nothing passes it on, checks it or logs it. Reading HttpContext.User has no side effect here. So the simplest fix is to drop the assignment and leave everything else in those actions unchanged. I could wire the user into logging or authorization instead, but nothing in these actions asks for that, and it would change behaviour.

The "Retrieved " debug message now has no clear meaning, but the task is to leave the behaviour alone, so I keep it. The other controllers probably repeat the same unused pattern and need a look. For tests, I only need to confirm that both endpoints still return the same results for a normal id and for an id that does not exist.